The four resource displays (gold, fame points, diamond, plunder ticket) are built in two places: on the main territory sprite and again on the tutorial main UI sprite. Each place carries its own copy of the resource list and path. They can drift apart. Make both screens set up the same displays from a single definition, so that a later change to the set of resources applies to both.

Today the territory setup ends with a foreach over gold, famePoind, diamond and plunderTicket that adds a ResLabel to "ResourceTap/<res>" under the main sprite and sets its type. Further down, the tutorial setup repeats that loop almost word for word. There the nodes are addressed as "TutorialMainUI/Sprite/ResourceTap/<res>" from the ui root. Both trees share the same relative layout, with a ResourceTap child holding one node per resource. The comment next to the tutorial copy says it follows the territory screen and that the defence deck's UpdateUI calls ResLabel.labelUpdate.

I move the loop into a static helper that takes the parent Transform. The territory code calls it with sprite. The tutorial code calls it with Node(ui, "TutorialMainUI/Sprite").transform. I want the helper to take a Transform, not a root plus a path prefix, because the territory caller already has a Transform and the tutorial caller just resolves its parent first. The resource list and the "ResourceTap/" path then exist in one place. One thing to check is that Node() resolves the path relative to the Transform it gets, so the tutorial nodes are the same ones the longer path reached before. A test should check that both screens end up with exactly four ResLabel components, with types in the same order as before.